Projected objects and tools each carry a name that nothing meaningful relies on. The name is stored, cloned and exposed, and the example station format needs an extra token per object line just to fill it in. Drop the unused naming so 3D objects are defined by their polygons alone.

Right now Object3D takes a name plus an array of IPolygon3D, keeps the name in a field and exposes it through a Name property. Clone(polygons) builds a new Object3D that carries the old name along. I plan to remove the field, the property and the constructor parameter. Then Object3D holds only its polygons, and Clone builds a fresh object from the polygons it is given. I am not keeping the name as an optional overload, because that would leave the dead state in place. Tool gets the same cleanup: its Name property and the changed event it raises both go away.

Every caller has to be updated. The example parser's "object" line now has the coordinates start at token 1, so the point count becomes (w.Length - 1) / 3 and the coordinate offsets move down by one. The "tool" case goes away as well. Other users of Object3D.Name or Tool.Name still need a search. IObject3D may declare Name, and if it does, that member has to go too. A test should check that an object line with no name parses to the right points.